The NullableBool type is now referenced under Common.Enums, but the custom function type declarations for boolean cell validation still use the old Common.NullableBool path. They should point at the enum's current namespace so the interfaces compile and stay consistent with the rest of the API.

Right now the ValidateBooleanCell declaration in this CustomFunctionTypes file types aNewValue and aOldValue as Common.NullableBool. Other declarations of the same shape, including the BOM item variant of ValidateBooleanCell and the AssignMethod and SetFixedPosition procedures, are moving to Common.Enums.NullableBool. That suggests the enum now lives under Common.Enums. Leaving the old qualified path here would probably either break the build or leave two spellings of the same type across sibling interfaces.

I could add an Imports statement or an alias and keep the short name. But every other declaration spells the type out in full, so I'll change the two parameter types to Common.Enums.NullableBool and leave the rest of the signature as it is. The doc comment needs no change. Implementers of this function type probably still use the old name and need a look. A build across the solution is the main check. Beyond that, a test that invokes a boolean cell validator with NullableBool values would pin down that the interface member still binds.